The sessions list has two faults. When the first page from the server includes the live session, the list stops loading after that page: scrolling to the bottom never brings in the older sessions. Also, tapping a virtual session whose only option is its virtual agenda does nothing, so that agenda cannot be opened. Paging should keep going until the server really runs out of sessions, whether or not a live session came in the page. Any session with at least one option, the virtual agenda alone included, should open the options sheet.

Today `DataBind` decides whether to stop paging from `Sessoes.Count % MAX_RECORDS > 0`. The continuation takes the first live session out for the banner (`SessaoAoVivo`, `ExibeSessaoAovivo`) and adds only the non-live ones to `Sessoes`. So when a full page of `MAX_RECORDS` holds the live session, `Sessoes` ends up one short of a multiple of the page size. The next call sees a non-zero remainder, sets `EndRecords` and returns. The old comment even says the paging count covers past sessions only, which is the bug: the server counts the live session in its page size and the client does not.

I want the stop rule to come from what the server returned, not from what the list holds. Inside the success branch I'll set `EndRecords = r.Result.Count < MAX_RECORDS`, using the full result with the live session in it. `DataBind` then just returns early when `EndRecords` is already true. I could try to patch the modulo by adding one when a live session was seen, but that breaks if the live session sits on a later page or more than one comes back. Comparing the raw page length is simpler and matches the server's own paging. One side effect: when the total is an exact multiple of the page size, there is one extra request that comes back empty. That empty page sets `EndRecords`, and since `Sessoes` is not empty, `NoRecords` stays false, so nothing visible changes. A faulted or cancelled request leaves `EndRecords` as it was. How `StartRecord` moves between pages still needs a look. If it comes from `Sessoes.Count`, it would fall one behind after a live session and the offset would drift.

The continuation also runs off the UI thread, yet it adds to the bound `Sessoes` collection and sets bound flags (`NoRecords`, `SemConexao`, `MsgSemConexao`, the live-session properties). I'll wrap the whole body, success, fault and cancel alike, in `Device.BeginInvokeOnMainThread`. The logic inside stays the same: the 504 case still shows the no-connection state with the returned text, other failures still set `NoRecords`, and a page holding only the live session is still not treated as empty. The other view models are moving their result and busy-flag updates onto the main thread in the same way, so this keeps the pages consistent.

The second fault is in the tap handler that builds the options sheet. It builds buttons for the virtual agenda, agenda, deliberations, video and minutes. The guard that decides whether to show the sheet checks every one except `actionButtonPautaSessaoVirtual`, and the comment there admits that a session with only that button shows no sheet. That is almost certainly an oversight, because the button is built but can never be reached on its own. I'll add it to the guard so any non-null button opens the sheet.

Edge cases: a session with no buttons at all should still show nothing. A session with the virtual agenda plus others keeps behaving as it does now. For paging, a first page that holds only the live session is shorter than `MAX_RECORDS`, so it ends paging right away, which is correct.

The tests should pin this down. The first page of 20 should give 19 entries in `Sessoes` with the live banner shown, and scrolling to the end should still grow the list, to 24 with the test data. Tapping a session that is `Virtual` with `ExisteSessao` false should open a sheet titled with its `Descricao` and offering exactly "PAUTA DA SESSÃO VIRTUAL" and "Cancelar".